The tip animation script is hard to read. Its locals carry placeholder names such as temp, imagetemp and texttemp. One local, MaxOffset, is capitalised like a type. Tween results are stored in variables that nothing reads. In the message-queue path, a local copy of the max offset is made and never changes. Readers have to stop and work out what each name means, and the dead variables suggest state that doesn't exist. I want the names to say what they hold and the unused locals gone, with the animation behaving exactly as it does today.

ShowTipCtrl moves a set of tip RectTransforms upward and fades their images and texts in and out. Init resets each child's anchoredPosition to m_vec2DefPos and makes every Image and Text transparent. Play runs a tween per tip for the first m_nTipCount children. Each tween has a delay of i times m_fOffset, and each later tip rises one step less, because a local copy of m_fMaxOffset is decremented per iteration. FadeSelf tweens the colours. PlayMsgQue animates only the first child and, when it completes with OnCheckPlayOver set, dequeues MsgQue.

The problem is naming, not behaviour. The loop variable and the per-tip locals are all called temp, the component arrays are imagetemp and texttemp, and the decrementing local is MaxOffset with a capital letter, which reads like a property or a type. Both Play and PlayMsgQue store the result of twn.OnComplete in twn2, which is never used. PlayMsgQue also copies m_fMaxOffset into a MaxOffset local that it never decrements, so the copy adds nothing.

My plan is a rename with small dead-code removal, and nothing else. The RectTransform becomes tip everywhere, including FadeSelf's parameter. The arrays become images and texts, and the counter becomes maxOffset. I drop the twn2 assignments and call OnComplete for its side effect. OnComplete registers the callback on the same tweener and returns it only for chaining, so discarding the return value changes nothing. In PlayMsgQue I read m_fMaxOffset directly instead of going through the copy. I could restructure Play more deeply, for example by computing the offset from i instead of decrementing a counter. That would touch the arithmetic, though, and I want the result to be obviously equivalent. So I keep the decrement and only rename it.

Closure capture is the subtle edge case. The OnStart and OnComplete lambdas in Play capture the RectTransform. Because tip is declared inside the loop body, as temp was, each iteration still gets its own variable, and each callback still fades its own tip rather than the last one. Renaming doesn't alter that scope. The maxOffset decrement still happens after the offset is computed, so tip 0 still uses the full m_fMaxOffset. The comments in Play about the m_nTipCount bound and the per-tip listener call, and the comment in PlayMsgQue about the listener, stay as they are. They describe code this change doesn't touch.

Nothing outside this class should need to follow. FadeSelf is public, but its signature is unchanged except for the parameter name, and C# callers only depend on that name if they pass it as a named argument. I still need to look across the project for any call written with a named temp argument. The other scripts getting the same treatment are independent of this one.

A test, probably in play mode with DOTween running, should pin down that behaviour is identical. With m_nTipCount set to two, tip 0 should target its starting local y plus m_fOffsetY times m_fMaxOffset, and tip 1 should target one m_fOffsetY less. Tip 1's delay should equal m_fOffset. Each tip should fade to white on start and to transparent on completion, and OnCheckPlayOver should fire the same number of times as now. For PlayMsgQue, the target should use the full m_fMaxOffset. With a listener set, completion should hide the tip, dequeue one message and reset the position, matching current behaviour.